The System Settings audit-trail page (System_AuditTrail.aspx) does not do its job yet. An administrator should be able to open it, see the tables that may be audited, each with its page, tick the ones to audit, and save. After saving, inserts, updates and deletes on those tables should be recorded field by field in the audit log. Unticked tables should leave no trace. When the page is opened again it should show the saved configuration, per field and per event, so it can be refined, for example to audit a field on insert only.

Right now there is nothing behind the audit-trail page that works end to end. No data layer reads the auditable tables and columns, none stores the chosen fields with their insert, update and delete bits, and nothing writes TA_Tbl_AuditTrail_Log. So I am adding a data class, AuditTrailEventData, over stored procedures: TA_SP_IsAuditTrailBeforeSaved, the select procedures for the candidate and saved tables and columns, the insert procedures, and TriggerCreation. I am also adding the code-behind with its two grids. grvAuditTrail covers the first configuration, and GrvAudiTrail probably lists the saved one.

The page runs in two modes. Before anything is saved, each candidate table shows up as a row with its page description, such as "I4 price page", and a table checkbox. Saving that first configuration stores every field of every listed table. A ticked table gets all three bits set and an unticked one gets none. Once saved, the page lists the saved tables and their fields with per-event checkboxes. Saving again recreates the triggers from the ticks.

I want the log written by database triggers that TriggerCreation builds from comma-separated field lists per event. Logging from application code would miss changes made outside the pages. Because each save rebuilds a table's trigger, an edited configuration replaces the old one instead of stacking on it. The edge cases follow from that. A table with no audited fields should get no trigger, so I4_Notes logs nothing after the first save. Values that do not exist are stored as null: the old value on insert and the new value on delete. On the second save, ticking only the insert box for Note must stop updates from being logged. The column names in the log come out in lowercase, like the table names the triggers fire on.

The test has to start from a clean state. It deletes the saved tables and the earlier log rows of the i4 tables, and drops any existing ta_audittrail triggers on i4_prices and i4_notes, so reruns behave the same. I locate grid rows by the text of a cell and take that row's control-name prefix, which lets me post the right checkbox names without hard-coding ctl numbers.

The test has to pin down several things. The first save must raise the alert "Audit Trail has been configured" and store the bits "Code:111 Price:111 Note:000". An insert, update and delete on I4_Prices must produce the log string built from action, field, old value and new value, with prices shown to two decimals, and I4_Notes must produce nothing. Reopening the page must show I4_Notes in the saved grid. After re-saving with Note audited on insert only, an insert followed by an update must leave exactly one insert entry. I only check that the second alert starts with the message, because more text may follow it.